The table-service flow has no test. A cashier builds an order in the sale screen, assigns it to a table from the table-attention window, later reopens that window and charges the table, then bills it as a cash sale. Nothing checks that the order leaves the sale screen when it is assigned, that it returns with its full total when charged, or that the table is freed once it is billed. A regression here would go unnoticed.

The existing tests drive the real forms through helpers: EnPantalla collects the messages shown, AbreVenta opens a sale, and Boton, Click, Abierta, Campo and Uno press buttons, call handlers, find open forms, reach private fields and query the database. I can follow that pattern for the table flow. Pick category "01" and product "0102". Open AtencionMesas with BtnAtencionMesa_Click. Fill txtMesa with "7" and txtCliente with "MESA SIETE", then call btnAsignar_Click. After that, gridProductosElegidos on the sale should be down to one row, probably just the header, because the order has gone to the table.

Next I close the window, reopen it and call btnCobrar_Click. The order has to come back into the sale with LblMontoTotalBs showing "45.00". From there the normal Facturar path runs: CI "3322110", cash, add, accept, and a final Application.DoEvents so pending work finishes.

The test should pin three outcomes. A message containing "Pedido asignado a la mesa 7" must appear. FacturTemp must hold Cobrado 45 for Nit '3322110'. AsignacionAtencionMesa must have no rows left for NroMesa 7, so a billed table does not stay occupied. Checking the total and the freed table, and not only that the forms open, covers both halves of the round trip.

Alongside this, the code that copies a table line's Presa and Soda into grid columns 8 and 9 switches its separator from "," to " - ". Extras in column 12 keeps " ". The test does not look at those cells, so that formatting stays outside what it checks.